Every stage script compares and sets the game status using bare numbers: 1 means the stage is in play, 2 means the door is open and the exit tap ends the stage. Readers need comments to decode them, and a mistyped value would go unnoticed. The stages should express these states by name, with behaviour unchanged.

Right now this stage checks myGameStatus == 1 in process, touchTrigger and slashTrigger. There it gates the view-reset and trap logic, the button press and the slash reaction. It checks == 2 to let the exit gate tap end the stage, and openDoorDone sets it to 2. The meaning of those numbers lives only in scattered comments, such as the "end rotation" note and the explanations in other stages. I want named constants on the shared StageManager base, GAME_STATUS_START and GAME_STATUS_CAN_END, so every stage reads the same way. That is better than defining local constants per stage, which would let the values drift apart.

The constants have to keep the values 1 and 2 exactly. Wherever myGameStatus is first given its value is probably still a literal, so its initial value must still equal the start constant. Nothing else in the flow changes: the touch else-if order stays, and openDoorDone still only flips the status. The same swap goes into the other stage classes. A test should confirm each stage still reacts to slashes only while in play, and ends only on the exit tap after openDoorDone.